The code is hard to read in places. Lambdas use single-letter parameters like `r`, and one property has its trailing comment pushed far to the right by a long run of spaces. Across the project we want descriptive names and consistent, ordinary formatting, so the code is easier to scan and review. Behaviour must stay exactly the same.

In the Config class, AddFile, CloseFile and the merge method use lambdas with the parameter `r` in RemoveAll, Where, FirstOrDefault and OrderByDescending. The comment on ColumnsConfig is padded far out to line up with the FileHistory comment above it. The rest of the project is getting the same cleanup: terse parameters such as `p` and `a` become full names, and magic numbers become named constants. Here I rename `r` to `entry`. I don't use `record`, because AddFile already has a parameter with that name and CloseFile uses `record` as its loop variable. Reusing it would either fail to compile or be confusing. `entry` doesn't collide with anything in these methods.

I also trim the ColumnsConfig comment to a small fixed gap rather than the long alignment run. Nothing else changes. The predicates still compare FileName and still sort by LastUpdate descending, and `ColumnsConfig ??= other.ColumnsConfig` stays as it is. No tests need new assertions, since this is purely cosmetic. The existing history tests should still pass unchanged: AddFile replaces a same-named record and puts it first, CloseFile clears IsOpened, and the merge keeps the newer LastUpdate.